Across the AP report criteria classes, the filters for creditor, purchase agent, area, currency, creditor type and project are declared with a different FilterControlType in each report. In the outstanding AP deposit criteria they use ClosedQuery, InputBox, ClosedList, CurrencyCodeList, OpenList and ProjectList, and other reports use yet other values. The same kind of filter should be declared with the same control type in every AP report. Then the filter UI behaves consistently and a filter saved from one report means the same thing in another.

In the outstanding AP deposit criteria, every filter field is built as a Filter with a table alias, a column name, a localized caption and a FilterControlType. The table and column pairs are meaningful: most filters point at "Creditor", and the project filter points at alias "A" on ProjNo. The control types are arbitrary, though. AccNo is a ClosedQuery, PurchaseAgent an InputBox, AreaCode a ClosedList, CurrencyCode a CurrencyCodeList, CreditorType an OpenList and ProjNo a ProjectList. Sibling criteria classes use unrelated values for the same columns, such as SearchField, TextBox, AutoText, LookupTable and ComboBox. The APOverdue letter criteria already use FilterControlType.CreditorType for the creditor type filter. That points to the control type naming the entity being filtered rather than the widget.

I'll switch every filter to the entity-named member: Creditor, PurchaseAgent, Area, Currency, CreditorType and Project. The same set goes into the creditor statement, AP debit note analysis, outstanding AP invoice and AP overdue letter criteria. I'm not changing table aliases, column names or captions. The project filter keeps alias "A", as its doc comment says. I considered mapping each old widget value to a new one one-for-one. That would keep the inconsistency, since the same column would still get different controls in different reports.

Things to check: whether FilterControlType already has Creditor, PurchaseAgent, Area, Currency and Project, or needs them alongside CreditorType. Whether the old members are still used by other code. Whether saved or serialized criteria store the control type, because these classes are [Serializable] and old values may have to keep deserializing. A test should build each criteria class and check that each filter carries the expected control type while its table and column stay as before.